In the System master list, if I open a new system entry and cancel it, the next system I add does not behave cleanly. Extra messages can appear besides the usual save confirmation, and the row I just saved is not the one focused in the tree. A cancelled add should leave no trace on the next add.

The list form `frmSystemMasterList` opens `frmSystemMasterEntry` from `tbtnNew` and, after a save, refreshes the `xtlPGM` tree and should focus the new `PART_GROUP_MSTR` row. When an entry is closed with `btnExit` instead of `btnOk`, some state from that cancelled attempt probably survives into the next add. Likely candidates are a pending row or a flag, or the way the list decides what to focus and report. The result is stray messages and focus landing somewhere other than the new row. I still need to trace exactly where the list handles the cancelled return. I would rather fix it there, by discarding whatever the cancelled entry left behind, than suppress messages downstream.

The test should pin down the sequence. It starts with an empty `PART_GROUP_MSTR` and adds "Cooling water". Then it opens New and exits without saving. Then it adds "Fire water". After clearing `Ui.Messages` before the last add, it checks that exactly one message appears, the save message. It also checks that the focused node's `GROUP_CODE` is "FIR", which proves the new row is selected rather than the earlier one.